The assembly parts tree window does nothing when it is used. Opening it does not build the tree. The return button and the menu items for return and for small, medium and large fonts have no effect, and closing the window leaves the price list recordset and connection open. There is also no way to pick a part from the tree: double-clicking a part should add it as a new line of the assembly being built in the assembly window, the same way parts are added when editing an assembly. Without this, assemblies cannot be built from the price list.

Right now the TV2Assemblys form declares Command1_Click, TV2Assemblys_Load, TV2Assemblys_FormClosed, TV2Assemblys_FormClosing, mnuEstRetun_Click and the three font menu handlers as ordinary subs with no Handles clause. Nothing connects them to their controls, so none of them runs. The load code that sets the wait cursor and hot tracking and fills the tree never executes. Command1 never hides the form or highlights the assembly grid. The FormClosed handler never calls close_rsest, so closing the form does not close the recordset and connection. The font menus never change the tree's font.

The fix for the wiring is to put a Handles clause on each sub: MyBase.Load, MyBase.FormClosed and MyBase.FormClosing for the form events, Command1.Click, mnuEstRetun.Click, and mnuLargeFnts, mnuMediumFnts and mnuSmallFnts Click. I could instead call AddHandler in the constructor or in Load. That cannot work for Load itself, though, and Handles is what the other forms in the project already use, such as EstimateViewEditForm2. Keeping to Handles makes the wiring obvious next to each sub. Two things still need a look. Each of these controls must be declared WithEvents in the designer partial class. I also need to confirm that nothing already calls AddHandler for the same events, because a handler wired twice would run twice; for Command1 that would mean highlighting the grid twice.

The missing feature is the double-click. I plan to model it on how TV2Assembly2 adds parts for AsemblyEditForm, so both assembly paths build AssemblyDetail lines the same way. A TreeView1.DoubleClick handler relies on nodex, which is probably set by the node-click handler. If nodex is Nothing, the handler does nothing. If the node's Tag does not start with "part", it clears nodex and returns, so a stale category choice is not reused. For a part, it takes the key with get_node_key, opens rsest, and scans for the first record whose field 3 is not null and whose get_string result matches node_key.

If a record is found, I copy every field into datasrcstr, using "0" for nulls so the arithmetic further on does not fail on a missing value. I take the current row count of AssemblyForm.MSHFlexGrid2 and open AssemblyDetail through AssemblyForm. The new line is numbered Rows − 1, which puts it after the grid's last line since row 0 is the header. The part's columns are copied across. The price becomes cost plus cost times markup over 100, with markup taken from field 12, which is also stored in field 16. AssemblyId goes into field 17. After Update, I add a grid row and fill columns 2 to 6 from the saved fields 4 to 8, then close AssemblyDetail.

Edge cases matter here. When no record matches, nothing is written and rsest is still closed. A null markup counts as 0, so the price is just the cost. Because nodex is cleared at the end, a second double-click with nothing new selected adds no duplicate line. The string-typed datasrcstr values depend on implicit numeric conversion for the markup calculation, the same as the TV2Sections version.

A test should open the form and check that the tree fills. It should check that Command1 and mnuEstRetun hide the form, and that closing the form closes rsest. It should check that each font menu changes the font. Finally, it should double-click a part and confirm that an AssemblyDetail record appears with the right AssemblyId, the next line number and the marked-up price, with a matching grid row, while double-clicking a category adds nothing.